Analytics currently start flowing once the player has merely answered the licence screen. A player who declines still gets tracked. The extra-time panel's rewarded-ad event is also sent with no consent check at all. Running out of time can log more than one RESET_TIME fail event while the extra-time panel is showing. Analytics should be sent only after the player has actually accepted the licence, and each time-out should produce exactly one fail event. This matters because it respects the player's choice and keeps level-failure counts honest. The level-flow tests should prove both.

Today every analytics call in Pause, Manager, StarSystem, HintButton, Controller and ExtraTime's resetLevel is guarded by PlayerPrefs "eulaOK" == 1. The comment in HintButton says that flag means the licence screen "has been answered", not that it was accepted. ExtraTime.AddTime goes further and fires the "TimeExtAd" business event with no guard. In Manager, the time-out branch sends a RESET_TIME fail event whenever it runs with consent. It does not check whether the extra-time panel is already up, so one time-out can be counted more than once.

I'll switch the guard everywhere to the "eulaAccept" key, which records actual acceptance. I'll wrap AddTime's business event in the same check. The RESET_TIME call in Manager also gets "&& !extraTimePanel.activeSelf". I prefer reusing the one consistent PlayerPrefs check over introducing a consent helper. Every call site already reads the flag inline, and the change stays mechanical and easy to audit. Any remaining reader of "eulaOK" elsewhere in the project still needs a look so nothing is left on the old meaning.

In this test file, ResetButtonsAndKeysReloadTheLevel sets "eulaAccept" for its first half, where the pause reset must log RESET_BUTTON. The second half becomes the negative case. It declines through EulaButton, which probably overwrites the accept flag, and clears GA_Wrapper.events. Then it uses the extra-time panel's AddTime and resetLevel and the R and KeypadEnter keys, and asserts that no events were recorded at all. Calling AddTime there is what pins the newly guarded business event. Without it, the old unconditional call would go unnoticed. I'll import GameAnalyticsSDK.Wrapper so GA_Wrapper reads shorter, and System.Linq for counting.

The two other tests need consent set explicitly now. ExtraTimeAfterARewardedAdOrAtOnceForRemoveAds asserts the "TimeExtAd" business event. That event used to appear with no flag and will now only appear with "eulaAccept" set to 1. TwoTimeOutsInARowReloadAndTheThirdOffersExtraTime sets the flag and asserts exactly 3 events ending in "RESET_TIME" across the three time-outs. That count fails if the panel being up lets Manager log a second fail for the third time-out. It also fails if consent is missing and nothing is logged.

The edge cases I care about are ordering and leftovers. The decline has to come before the second Level is built, and the event list has to be cleared after the first half's assertions. Otherwise the empty check would see the earlier RESET_BUTTON. The analytics test in the play tests also declines up front so its initial empty assertion doesn't rely on a default PlayerPrefs value.